When an attacker captures a ruler's seat, the wrong city becomes the new seat. Today the old ruler only relocates if one of their holdings has negative military. Otherwise they are treated as having lost their last city. The captured city also never shows up in the attacker's holdings. The ruler should move to their strongest remaining holding, and the attacker should own the captured city.

Right now the search starts `militaryDiff` at 0 and only accepts a holding whose `Military.ResourceCur` is below it. That means a city is picked only when its military is negative, and then the most negative one wins. In the normal case every value is zero or above, so `city` stays null and the last-city branch runs even when the ruler still has other holdings. The loop also never excludes `BattleArea.Data` itself. If the captured city is among the holdings, it could be chosen as the new seat. I want the highest-military holding other than the captured city. I'll skip `BattleArea.Data` explicitly and accept the first candidate via `city == null`, so a zero or negative value can still be chosen. Ties keep the earlier holding because the comparison is strict.

In the reassignment branch, `SetSeat` and `RemoveHolding(city)` already handle the old ruler. But after `Ruler` is switched to `AttackingHouseLeader`, nothing adds the city to the attacker's holdings, so I'll call `AddHolding` for it. I still need to check whether the captured city has to be removed from the old ruler's holdings too. Tests should cover three cases: all-nonnegative holdings picking the maximum, a lone captured city falling through to the else branch, and the attacker's holdings containing the captured city.